Level 1's play area has a floor and walls only along the back and front, so its left and right ends are open. A player or enemy pushed past either end of the floor can leave the stage. The stage should be closed on all four sides so that nothing escapes the scenario sideways.

Right now Level1Stage builds a floor centred at x 70 and 160 units long, so it runs from -10 to 150. It also builds a Back Wall and a Front Wall at z 5.5 and -5.5, both tagged ScenarioBoundary on the Terrain layer. Nothing stops movement along x at the floor's ends. The boss arena has CameraBoundary walls, but those are separate and probably do not cover the far left of the level. The fix is to add matching Left and Right walls with the same name pattern, layer and tag. They are 1 unit thick and sit just past the floor's edges at -10.5 and 150.5. Each is 12 deep so it overlaps the ends of the front and back walls and leaves no gaps at the corners. The height and y match the existing walls.

I also update the summary comment. A test should check that a character pushed toward either end stops at the boundary and stays on the floor.